In the dynamic layout editor, selecting a node or dropping a node in either the left or the right tree of the double tree editor does nothing. Selection and drag-and-drop in both trees should reach the layout editor so it can respond to them.

The constructor currently sets up the per-side node dictionaries in m_cnodes for TreeEn.Left and TreeEn.Right. It never subscribes to anything on m_doubleTreeEditor's tree views. Any selection or drop logic in this class therefore never runs when the user clicks or drags in either tree. The fix is to subscribe to AfterNodeSelect and AfterNodeDrop on TreeControlLeft.TreeView and TreeControlRight.TreeView. I do this in the constructor, after the dictionaries exist, so the handlers can rely on m_cnodes being ready.

I use one shared handler per event for both sides instead of separate left and right handlers. That means TreeView_AfterNodeSelect and TreeView_AfterNodeDrop have to work out the side from the sender, probably by comparing it to each control's TreeView. Both handlers still need to be written or checked. I also need to look at whether the subscriptions are ever removed on dispose.

A test should select a node in each tree and drop a node in each tree, and confirm the handler runs for the correct side each time.